Fragments shown inside MainViewModel's activity point at a confusing mix of container ids: mainContent, mainContentFrame, main_content, nav_main, fragmentContainer, NavigationFragment and others. Because of this, screens may not land in the frame they should. Every screen meant for the normal content area, including the search landing tab, should use one agreed container.

SearchLandingFragment is the landing tab of the bottom navigation. Its BottomNavigationFragmentPresentation attribute currently targets Resource.Id.mainContent. Sibling fragments hosted by MainViewModel each name a different id: the cart tab uses NavigationFragment, shop uses fragmentContainer, the quote and saved-order screens use mainContentFrame, wishlists use main_content, and the job quote screens use nav_main. These ids have probably drifted from the activity layout, so some of them may not exist in the layout MainViewModel inflates. The fix is to standardize on content_frame for normal content and to use a separate fullscreen id for overlay presentations.

For this file, the only change is to switch FragmentContentId to Resource.Id.content_frame. The tab action id and the host type stay as they are. I could keep per-tab containers, but one shared frame is simpler and matches what the other tabs are moving to. Fullscreen fragments such as QuickOrderFragment are moving off content_frame, so the two kinds don't collide. I still need to check that the main activity layout defines both content_frame and fullscreen, and that the old ids are cleaned out of the layout. A test should confirm that selecting searchLandingMenuItem puts the fragment into content_frame.